The synoptic's graph offers the wrong variables. It should list exactly the variables shown by the items of the group picked, each once, and only those marked for plotting. Relays and other variables no graph can draw should not appear. Today a user can be offered variables that mean nothing on this page.

Right now the synoptic test only checks that "ST" and "RD" are among the graph's cbxVar items. That check passes even if relays or stray entries are offered too. The variable filter behind the graph keeps anything IsGraphic accepts under FilterGraphics, without looking at whether the variable is marked Graphed. FullVarGraph.Initialize also appends the whole VarList on every call. So when the group changes and a new list arrives, names from the old group probably stay in the list, or get added twice.

The fix is to make FilterGraphics require both Graphed and IsGraphic. Initialize should then drop entries no longer in VarList and skip names already listed, so it can be called again with each new list. I want the test to pin the exact, ordered contents: the leading empty entry, then "ST", "RD", "CAL", "DEF_MODE", and no relays. The EvdEvo tests should check the same thing per group, including what happens after switching groups.